When a scan is stopped while it is still waiting for definition updates, the scanner is started anyway, and its completion can be missed, leaving the request waiting forever. A stopped scan should never start, and its completion should still be reported promptly.

Right now, after the handlers for StartingState, Detection and UnexpectedDisconnect are attached, the manager always calls scanner.Start(). Only afterwards does it decide whether to raise completion itself, and it does so only when _finishedScanners already holds the scanner's ScannerId and scanner.Cancelled is true. A scanner that was stopped during the definition-update wait has probably already sent out its completion, before any handler was attached. It still gets started. If it is not yet in _finishedScanners, the code goes on to wait for a Complete event that already happened, and it blocks.

I'll read scanner.Cancelled once, before Start. That one reading decides both things: whether to call Start at all, and whether to call OnScannerComplete directly with scanner.Results. This removes the dependence on _finishedScanners timing. It also stops Start from changing the state between the two decisions. Whether _finishedScanners is still needed for this path elsewhere needs a look. A stop that lands after the snapshot takes the normal path, where the Complete handler is expected to see it.

A test should cancel a scanner during the definition wait. It should then check three things: Start is never called, completion is raised exactly once, and nothing hangs. An uncancelled scanner should still start as before.